The base controller scatters magic numbers. The save helpers return -1 on an exception and -2 when the object is not valid. The create and edit status-message helpers compare against those same raw literals, and both paged view-model builders hard-code a page size of 50. If anyone changes one of these values, the producers and the consumers can quietly drift apart, and the page size can't be tuned from one place. Please have these sentinel codes and the page size come from the project's shared constants. Behaviour for callers should stay exactly as it is today.

Right now the two save helpers follow the same pattern. If the object passes the validity check, they call db.SaveChanges() and return the affected count. Otherwise they return -2. If anything throws, they log through logManager and return -1. AddCreateSatusMessage and AddEditStatusMessage then branch on those same literals to pick an error message, a "yet to be filled" warning, or a success message. The two paged view-model builders set PageSize = 50 inline. The meaning of -1 and -2 is agreed between separate methods only because the same numbers are typed in each place, and nothing ties them together.

The project already has a ConstString class, and I want the codes and the page size to come from it: ERROR_INT for the generic failure, ERROR_INVALID_OBJECT_INT for the invalid-object case, and PAGE_SIZE for the grids. I should still open that class and confirm the values are -1, -2 and 50. If they differ, this turns from a refactor into a behaviour change. A changed error code is especially risky because it could collide with a real record count. Both sentinels have to stay negative so they can't be mistaken for a SaveChanges result of zero or more. I could add private constants to the controller itself, but a shared class lets views or other controllers that interpret these codes use the same names. I should search for any other places that compare against -1 or -2 on these return values, or that assume 50 rows per page.

The order of checks in the status helpers stays the same. The error code is tested first, then the invalid-object code, then the DoNotRedirect success path. Only the right-hand side of each comparison changes. Note that "recordsAffected" of 0 is not treated as an error by these helpers. That is unchanged and outside this task.

A test should check four things. A save that throws yields the error constant and produces the error message. An invalid object yields the invalid-object constant and produces the warning message. A normal save returns the SaveChanges count and, with DoNotRedirect set, produces the success text. The paged view models report the shared page size.